The HDR-to-SDR converter is reused for any captured texture that has the same device, width and height as the one it was built for. If the source pixel format changes, for example when HDR is toggled, the stale converter still gets used. It should be rebuilt whenever the format differs.

`IsCompatible` decides whether the existing converter can take a new source texture. Today it compares the device's native pointer and the width and height of `source` against `input`. It ignores `Description.Format`. The converter's `input` texture and its shader resources are probably created around a specific format, since the shader handles scRGB versus sRGB data. If a display flips between an HDR float format and an 8-bit SDR format at the same resolution, the converter is reused with a mismatched input texture. The copy or the conversion then probably fails or produces wrong colours.

I'll add the format equality to the same predicate. I won't make `Convert` cope with any format, because the caller already rebuilds on incompatibility, so extending the check is the smallest correct fix. A test should show that equal size with a different format counts as incompatible, while an identical description stays compatible.